The GDI label ignores its TextAlign setting. When a label is wider than its text and set to a centred alignment (top, middle or bottom centre), the text is still drawn at the label's left edge. Centred labels should actually draw their text centred horizontally within the label's width.

In the draw routine, the switch on TextAlign computes XAdjust as half of size.Width minus PreferredWidth for the three centre cases. That local lives only inside the case block, and TextOut is still called with Location.X. So the computed offset is thrown away and every alignment draws flush left. I'll declare XAdjust before the switch with a default of 0 and add it to Location.X in the TextOut call. Non-centre alignments then keep their current position. I'm not adding right alignment here. If the label is narrower than its preferred width, the offset goes negative and the text starts left of Location. That matches plain centring, so I'm leaving it.

A test should draw the label into a bitmap and find the ForeColor pixels. It then widens the label by 100 beyond PreferredWidth and switches TextAlign to MiddleCenter. The text's left edge should move right by exactly 50. A second check confirms that default alignment stays inside the label rectangle.